The blacksmith and the lucky chest vendor share one NPC inventory. After one of them is opened, opening the other shows the first NPC's goods until a reset happens. Each NPC should always show its own wares when opened, so players are not offered the wrong items.

Right now SetupNpcInventory only rebuilds npcInventoryManager when resetBlacksmithInventory is true, and it clears that flag in both the blacksmith branch and the luckyChestVendor branch. Opening the blacksmith consumes the flag. Opening the chest vendor afterwards then skips the rebuild and leaves the blacksmith's items in place, and the reverse happens too. The root cause is that the single flag tracks staleness but not which NPC the current contents belong to.

I'll track the owner with a private BaseNpc field. Each branch rebuilds when the reset flag is set or when the owner differs from the NPC being opened, and then records itself as owner. The reset flag keeps its meaning, and giving each NPC its own flag would duplicate state. On a first open the owner is null, so a rebuild happens. Other code that resets the inventory probably still works through the flag, but any path that fills npcInventoryManager directly should be checked so it updates or clears the owner. A test should open the blacksmith, then the vendor, then the blacksmith again, and assert each time that the contents match that NPC.